The observe UI code passes bare integers as update-UI reasons: 100 to refresh the view from the DTM's current data set, and 102 to reload the layout. These numbers appear both where the update is raised and where OnUpdateUi checks them. Nothing ties the sender to the receiver, and a reader has to rely on comments to learn what each number means. Please replace these magic numbers with named values so the reason codes read clearly and stay in step across the code. The values sent and compared, and the behaviour, must not change.

Today, each time a property change is written to the DTM through SetItemToDtm, the code calls UpdateUi with a new UpdateUiArgs(100, GetItemFromDtm<string>(ItemkeyDataSet)). This happens for the generic key/value path, for the trend graph's high and low limits, and once more at the end of the browse-enabled block. The update handler then checks args.Reason == 100 to route the string details into the view update, and args.Reason == 102 to reload the layout while keeping the current view. The numbers mean something only because a comment says so. If a sender typed a different number, the mismatch would go unnoticed.

I plan to use the DtmUiUpdateReason enumeration, with UpdateViewData and LoadLayout members, and cast to int at each use. UpdateUiArgs takes an int, and Reason is compared as an int, so the cast keeps those signatures as they are. That avoids touching the args type, which other code probably depends on. Changing the Reason property to the enum type would be cleaner, but it would spread the change into every other caller. I still need to check where the enum is declared and that its members carry exactly 100 and 102. If they don't, behaviour changes without any warning, because the cast hides it.

Some things stay exactly as they are. Reason 100 still counts as handled even without string details. The parent handler still gets first refusal and returns true. The order in which the layout reload reads the current view is untouched. The existing comments that cite "Reason 100" can stay. They are still accurate, though they now partly duplicate the name.

The same cleanup is happening in the offline test parameters control, where testTypeNumber == 3 becomes _allStepsParamId. I'll keep this file to the reason codes only. For tests, I'd pin down that (int)DtmUiUpdateReason.UpdateViewData equals 100 and LoadLayout equals 102. I'd also check that a property change still produces an update carrying the DTM's data set string, and that OnUpdateUi returns true for both reasons.